When an Outlook folder is deleted, the event buffer re-checks folders only if the event's marker is exactly "FOLDER" in upper case. If the marker comes in with other casing, the folder re-check is skipped. The marker should match regardless of case, so deleted folders are always processed.

While processing buffered events, the code splits each entry. For a deleted item, where the third field evaluates to 3, it checks whether the fourth field is "FOLDER". Only then does it log "Processing deleted Outlook folder..." and call objConnector.Settings.OL_CheckFolders. The comparison is exact and case-sensitive. A marker written as "Folder" or "folder" by whatever produces these entries falls through and counts as done without the re-check. Any folder mappings then stay stale.

The smallest fix is to upper-case strSplit(3) before comparing it. I could use String.Equals with an ordinal ignore-case option instead. ToUpper keeps the line in the same style as the code around it. Val(strSplit(2)) and the rest of the branch stay as they are. ToUpper would fail on a Nothing entry, which the current comparison treats as an empty string. A test should buffer a deleted-folder event with a mixed-case marker and check that OL_CheckFolders runs. It should also check that other folder event types still count as done.